The popup tests cover the tutorial help popups, but several other popups have no coverage. These are the chapter summary and preview between episodes, the preview's way into the shop for an episode that is not yet bought, and the cheats popup. A regression in any of them would go unnoticed until someone clicks through by hand. I want tests that walk these popups from a stored game state. They should confirm where each button leads and what each cheat changes in the stored game, and no errors should be logged along the way.

The popup tests drive the game through `Commands.Run("click …")`, `PlayerLoop.Wait` and the `Shown` helper, then check storage and the error log. Today they stop at the help popups. Nothing covers the end-of-episode flow or the cheats popup. Both read and write progress storage directly, so they can break quietly when storage keys or progress events change.

For the episode flow I need a game that is already mid-way. Clicking through every mission would be slow and fragile, so I'll seed PlayerPrefs before boot. The seed sets the app version, a finished tutorial, a started game, a part number, a current progress event and an unlocked chapter. Then I boot, press the main menu's continue button and wait two seconds. A small helper taking part, step and unlocked chapter keeps each test to its assertions. From part 4 at "ChapterSummaryFinished", the summary should show. Its Continue button should move to part 5 and show the preview. With only chapter 1 unlocked, the preview should offer the buy button and not the go button, and that buy button should open the shop with its Buy button visible. The second case seeds part 5 at "ChapterPreviewFinished" with chapter 2 unlocked. There the buy button must be absent, and the go button should move to chapter 2 with the progress event at "ChapterMissionsFinished". I stop at the shop opening. What a purchase does is a separate concern and belongs with the shop tests.

For cheats, a `Cheat` helper opens the popup through `PopupManager.Instance.OpenCheats` only if it is not already shown, then clicks the named button. This lets one test fire many cheats in a row. Money needs its edge pinned. Plus 1000 then minus 100 gives 900, and minus 1000 from there must stay at 0, not go negative. Plus 100 followed by the zero cheat gives 0. Skill points apply to the character chosen in the popup list. I'll add one point to the default character, then switch the `UIPopupList` to "Nerd" and add two and take one. The test expects one point each for the Cheerleader and the Nerd, which also shows the selection really switches the target. For resources, I'll assert the battery amount after the two add cheats at the value the game produces now. I should check why that comes out as it does and not assume it is just the sum.

Skills and locations need their own seed. A GadgetWorkBench stored at level 3 lets me see ResetLocations bring it back to 1. LearnAllSkills should max Drones. ResetSkills should leave Charm at 1 and Drones at 0, probably because Charm is a starting skill. For missions, grading MapTEST1 as B and then A+ should leave an A+ grade with one A+ mission and zero B missions. That checks that a regrade moves the count and does not add a second one. ResetMissions should clear the stored grade, and NextChapter should move to chapter 2.

The reset cheat is the one that reloads a scene, so it gets its own test. I'll save some money first so there is something to wipe. After the wait I'll expect "HighschoolMap" as the loaded level and no "Progress_store_dollar" key left.

This only works if each test starts clean. Alongside this, the test restart also clears the Google IAB and Facebook plug-in handlers, so listeners from one booted game don't carry over into the next. Every test ends with `TestGame.AssertNoErrors()`, so a popup that logs an exception while still appearing to work fails too.